Tools that call the online services (TELLAVO), such as UGC content queries, have no way to get the service settings and the user's saved login from the tools configuration. Callers need a single way to build that configuration. It should read the shared settings under the tools config directory and the per-user login file in the tools root.

The config factory already creates studio hub and environment configuration, but it has nothing for the online services. The new ROSConfig reads a global file whose name is held in GlobalFilename and a local file whose name is held in LocalFilename. Its constructor is internal, so code outside the assembly, like the UGC tests, cannot build one directly. I'll add a static factory method next to the others that returns the public IROSConfig interface. It uses a fresh ToolsConfig to locate the files: the global file goes under the config directory's "globals" folder, and the local file goes in the tools root. I use the ROSConfig constants for the names rather than repeating the strings.

On edge cases, the local file may be missing, and ROSConfig then leaves Username and Password null. A missing BaseUrl throws ConfigurationException. The test should point RS_TOOLSROOT at a scratch root with etc/globals/tellavo.meta and check that the login succeeds. That probably relies on ToolsConfigDirectory resolving to the etc folder under the root, which still needs a look.